The example program asks the pack offers factory for web pack offers twice: once to print them and again to build the FastSpring checkout link for the first offer. Each call does its work anew, so the link might not come from the same offer that was printed. Have it get the web pack offers once and use that one result for both the printout and the link.

Right now `packOffersFactory.GetWebPackOffers(prices)` is passed straight to `PrintOffers` under the "Web pack" label. Further down, the FVC link generator calls it again and takes `.First()` to build an `ExamplePaymentInfo`. That is two separate runs of the factory for the same data. If the factory returns a lazy sequence or builds new offer objects on each call, the second run repeats all the work. The offer behind the link is then not the same instance that was printed. It might even differ in content if the factory depends on state from `currencyProvider`. The FVD section already does this the way I want: it indexes `premiumPackOffers[0]`, which was fetched earlier.

I'll do the same here. I get the web pack offers once, turn them into an array with `ToArray()` so the sequence is evaluated only once, print that array, and index `[0]` for the link. I'm choosing an array over keeping the bare `IEnumerable` and calling `.First()` on it, because that could enumerate it twice again. Indexing also matches the style of the premium pack code. One edge case: `[0]` on an empty array throws an index exception where `.First()` would throw an `InvalidOperationException`. Either way the example fails when there are no offers, so nothing practical changes. The other packs are printed only once, so they stay as they are.